The reporting code compares movement types against raw GUID strings that are typed out inline in several places: the task start and exterior-work exit types, and the task stop and return-from-exterior-work types. The same happens with schedules, devices and work information across other report files. These literals are hard to read and easy to mistype or let drift apart. Each comparison should refer to one shared, named definition, and report behaviour must not change.

In this file the loop that places a day's movements into entry and exit slots decides with literal GUIDs. Two values count as entries, and another two count as exits. An exit is also checked on the next day's first movement, day2[0]["movimentType"], to decide whether to borrow it across midnight. The exit pair is written out twice, so nothing but careful copying keeps the two spots in agreement. The other report files repeat the same pattern for the "no schedule" id, the manual-entry device and the extra-hours work information. For those, a shared Oids class in time.track.logic is already used, and some files gain that using directive. I will switch these comparisons to its named members: oidMovimentsTypeTaskStart, oidMovimentsTypeExitToExteriorWork, oidMovimentsTypeTaskStop and oidMovimentsTypeEntryAfterExteriorWork.

I could wrap each pair in a small helper like SharedUtils.IsExitMovement, which another file already calls. But that would mean checking that the helper covers exactly these two types, and it would change the form of the code more than a plain swap does. Named constants keep the logic identical. The catch is that each constant must hold exactly the literal it replaces. Otherwise entries or exits silently drop out of their slots, or midnight borrowing stops. This file probably needs the using for time.track.logic too, unless it already has it. A test should feed movements of each of the four types, plus an exit on the next day, and assert that the slot placement and the "*" marking match what they were before.